Device model codes such as "606160" are spelled out as bare strings in switch statements and limit checks across the UI. That makes the code hard to read and easy to get wrong. Every model check should refer to the device by its readable product name instead of a raw code.

The limit-check method takes one of two branches when h.UstLimitOzel is non-empty. It compares h.Model against the literal "606160" with != in one branch and == in the other, then checks cevrimDeger against AltLimit in each. The same code appears as bare strings in the switch statements over Data.portSettings.deviceModel elsewhere. A reader cannot tell from "606160" that it means the KLEA 220P, and a typo in either branch would send that model through the wrong limit logic without any error.

I'll compare against modelNo.KLEA220P, following how the other files move to named Data.modelNo members. The value behind it has to stay exactly "606160" so the comparison keeps working, and 606161 has its own member, KLEA220P_161, so this check should not pick it up. I should confirm that modelNo is reachable unqualified here. A test should pin down that model 606160 still takes the == branch and every other model takes the != branch.